The time-race aggregation result list page (タイムレース集計結果一覧表) no longer fits how the page host drives linked pages. It registers as a standalone form although it is only reached from the linked pages CM02400, CM02500, CM02600 and CM06300. It waits for the old show/hide notifications, so its setup and polling refresh may not start or stop when it is switched to or away from. Its caught exceptions are filed under the desktop trace category instead of as errors. It should behave like the other linked result pages, and its failures should be logged as errors.

Today the class carries a page definition of type Form. Its host-event handler does its main work only when `e.OccurredEvent` equals `PageHostEvent.Show`. In that branch it records `_relativePageId` from `e.RelativePageId`, loads its data and calls `_pollingTimer.Start()`. On `PageHostEvent.Hide` it calls `_pollingTimer.Stop()`. Every catch block in the file sends the exception through `LogSender.SendTraceLog(TraceType.Desktop, ex)`. One of those blocks then returns `string.Empty`.

The pages around it are moving to a single activation model. CM06900 and CM02300 are switching from Opened/Shown/Closed to `PageActivated`/`PageDeactivated`. CM06900 is also becoming a Dependency page, and CM02300 now logs with `TraceType.Error`. If this page keeps listening for Show and Hide, the host probably never raises them for it. The relative page id would then stay unset, the list would not load, and the polling timer would never start, or worse, never stop. The page only makes sense in the context of the page that opened it, as the `PageLinkage` list and its reliance on `RelativePageId` show. Dependency is therefore the honest page type, not Form.

I could keep the Show and Hide branches and add handling for activation next to them. I won't. If the host ever raised both kinds of event, the setup would run twice and the timer would be started twice. A direct swap keeps exactly one entry path and one exit path, and it matches what the neighbouring pages are doing. The logging change is also a plain swap. Desktop is the wrong category for a caught exception, and using Error keeps the whole set of pages consistent. The early `return string.Empty` after logging stays as it is.

On edge cases, activation can arrive more than once. Each time `_relativePageId` is overwritten and `Start` is called again, so I should check that restarting `_pollingTimer` does not stack ticks. Deactivation can arrive without a completed activation, for example if setup threw inside the try block. Stopping a timer that never started is probably harmless, but it is worth confirming. I also need to check how this file subscribes to `HostFunctions.Called`. CM06900 is moving to `HostFunctionEventHandler`, and if the old delegate type is gone this file has to follow.

A test should drive the handler with an activation event that carries a relative page id. It should then assert that the id is stored and the polling timer is running. A following deactivation should leave the timer stopped. Forcing an exception in one of the guarded methods should produce a single trace log of type Error and no exception escaping to the caller. The method that returns a string should still give an empty string on failure. Finally, the page attribute should report Dependency with the id "CM06800".